The loan form's total only adds the first two rows' amounts. Amounts entered in any other row, such as the moneylender row, are left out. The total shown should be the sum of every row's amount, so that what the player sees matches what they are borrowing.

Each loan form row's amount field has a TextLength index. When an amount is entered, it is written into tot_aray at that index, and clearing a row sets its slot back to 0. Both places that refresh totalText, the handler after a row change and Amount_and_total, compute tot_aray[0] + tot_aray[1]. So an amount in a later row, say the fourth, is never counted. The existing comment even admits that only slots 0 and 1 are added.

I'll make both places sum the whole array with System.Linq.Enumerable.Sum. The total then follows however many rows the form has, and I won't need to extend a hard-coded sum by hand. Rows that are cleared or never filled hold 0, so they don't change the result. A test should tick the fourth row with 5000 and type 1000 in the second row, then check that totalText reads 6000.